The gas acquisition form breaks in several ways outside the main hidgas setup. It throws on load when a calculo8 reading stores a fixed flow above the flow box's current maximum. It crashes when there is no HID gas meter, both while wiring channel 3 and when calibration is opened over a non-HID connection. After closing, the readings for channels 4–6, and VO2 on hidgas05 channel 3, keep calling into the closed form. The form should load, calibrate and close cleanly with any connection type and any stored flow value.

While the constructor walks `_ColecaoLeitura`, a calculo8 reading copies `Leit1.CalculoVolume.FluxoFixo` straight into `nudFluxo.Value`. A NumericUpDown rejects a value above its `Maximum`, so a stored flow larger than the designer limit aborts the whole form load. I set `nudFluxo.Maximum` to `decimal.MaxValue` just before the assignment. Clamping the value instead would quietly change the user's saved flow, and it is better to show what is stored. One thing to keep in mind is that the cast to decimal can still fail for values outside the decimal range, but a flow value will not get near that.

The channel 3 branch reads `_HIDMG.DadosComunicacao.TipoComunicacao` to decide between CO2 and VO2. When the form runs without an HID gas meter, `_HIDMG` is probably null, and this dereference is what crashes. With no device, hidgas05 cannot be the active type, so the right fallback is the normal CO2 path. Putting a null test first in the same condition gives exactly that: a missing device falls into the branch that sets `iGrafico[2]` and subscribes `MostrarCO2`.

The calibration handler has the same flaw in another spot. It uses `as HIDMedidorGas` and then reads `DadosInterface.VersaoFirmware` from the result, so any other communication object throws instead of reaching the older-dialog path. I guard the cast with an `is` check inside the first part of the condition. The hidgas05 part after the `||` stays as it is, so hidgas05 still opens `frmCalibrarGas` no matter what the check finds. A non-HID connection with hidgas04 now just fails the firmware test and falls through. I could have stored the cast in a local and checked it for null, but an inline `is` keeps the edit small and the condition readable.

`RemoverEventos` only undoes part of what the constructor sets up. Its summary says plainly that channels 4–6 and VO2 on hidgas05 channel 3 are not removed. So those readings keep references to this form and call `MostrarVO2`, `MostrarCO2`, `MostrarVCO2` and `MostrarRER` after it closes. The fix is to remove `MostrarVO2` next to `MostrarCO2` on channel 3, and to add branches that remove `MostrarCO2`, `MostrarVCO2` and `MostrarRER` on channels 4, 5 and 6. I remove these without checking the connection type. Removing a delegate that was never added is a no-op in C#, so channel 3 does not need to know whether hidgas05 was active, and channel 4 can drop `MostrarCO2` even on a non-hidgas05 setup. I still need to check that the constructor really subscribes those exact handlers on channels 4–6. The summary has to say the method now mirrors channels 1–6. I keep its note that `iGrafico` fills in list order, so a calculo8 reading only matches a source reading that comes before it.

No other file needs to change, since every fix stays inside this form.

For tests, I want to pin down several cases. A calculo8 reading with a `FluxoFixo` above the old maximum should load and show that exact value. The form should build with `_HIDMG` null, and channel 3 should then be wired to `MostrarCO2`. Opening calibration over a non-HID connection with hidgas04 should reach the older dialog without throwing. After the form closes, the readings on channels 3–6 should have no handlers left that point at it.